Callers of the case-category availability queries have to pass the database context as an explicit first argument to static methods, unlike our other data-access helpers. I want these lookups to read naturally from a DbContext instance, so call sites stay consistent and easier to read.

CaseCategoryAvailabilityQuery is already an internal static class. Its two public async methods, GetContractIdsWithAvailableManualCaseCategoryInScopeAsync and GetAvailableManualCaseCategoriesAsync, take a plain DbContext dc as the first parameter. So every caller writes the full class-qualified static call and passes the context in by hand. Because the class is static and non-nested and dc is already first, marking that parameter with this turns both methods into extension methods on DbContext. Nothing about their logic or the rest of their signatures needs to change. I prefer this to wrapping them in an instance service or copying them onto a context subclass, since those would add types and plumbing just for call syntax.

Existing static-style calls still compile, so nothing breaks. I will still convert callers to the dc.Method(...) form for consistency, which is probably the point of the other files changing. The class is internal, so the extensions are only visible inside this assembly. I also need to check that the namespace LordaLin.Imms.Data.Queries is imported where the calls are made. Behaviour is unchanged, so existing tests of these queries should pass as they are.